The view model that lists service startup results crashes with a null reference when its result collection has not been created before the results are populated. The service list should be filled in reliably whether or not the collection already exists, so the results screen shows instead of failing.

Right now the method projects Config.ProgressResults.ServiceInformation through CreateServiceStartupResultViewModel, orders the items by ServiceState, and calls Add on ServiceStartupResultViewModels for each one. The comment even says the collection must already exist. If nothing has assigned it by this point, the first Add throws. I'll create an empty ObservableCollection when the property is null, just before the loop, and then add items as before. I'm not replacing the collection unconditionally, because a view may already be bound to an existing instance, and swapping it out could break that binding. The comment also warns that running this twice lists every service twice. My fix keeps that behaviour, so it is a separate issue I'm leaving alone.

I'll update the comment so it no longer claims the collection must already be created. A test should start with the collection null, run the population, and confirm it now holds one entry per service in ServiceState order. A second test should pass in a pre-existing collection and check that the same instance is reused.